In ReplayData.BuffersToString, the local accumulators have single-letter names (s and a), so it is hard to tell at a glance which text is for buttons and which for axes. I want clearer names, with the serialized output unchanged, so the round-trip formatting logic is easier to maintain.

BuffersToString walks buttonBuffers and then axisBuffers. For each input it writes the key followed by ":\n", then one "key,value|" pair per entry, then a newline. The button part goes into s and the axis part into a. If s is empty, a lone "\n" stands in for it, and the result is the button part, a separating "\n", then the axis part. The comment explains the reason: the blank line is the block separator, so with no buttons there still has to be a blank line. With names like s and a, a reader has to trace the loops to match each one to its block, and the comment's wording about "the button block" doesn't point to either of them.

I'm renaming them to buttonText and axisText and touching nothing else. The string pieces, their order, and the empty-button fallback stay exactly the same, so the output is byte-for-byte identical. Both are locals, so no other code needs to change. A test should check that the output is unchanged for normal buffers, for empty buttonBuffers, and for empty axisBuffers.